The locker rental screen counts locked lockers as free. Its free-count box shows the total minus the rented lockers only. A locked door cannot be rented, so this overstates availability. The free count should leave out both rented and locked lockers. It has to be correct when the screen loads and after each timer refresh.

The form fills two boxes from LockerTable. textBoxExtend1 gets usecnt, the number of rented rows, which are status 1. textBoxExtend2 gets LockerTable.Rows.Count minus usecnt. So any row with status 2, a locked door, counts as free. A comment at the first site admits this. The same arithmetic is written twice: once in the load path and once in the refresh path, which is probably the timer1_Tick handler. Both have to be fixed, or the number would jump back after the first tick.

The loops that compute usecnt could also count locked rows. I'd rather not touch them, because usecnt feeds textBoxExtend1, and locked doors are not rented. Instead I subtract LockerTable.Select("status=2").Length at both sites and keep the rented count as it is. A test should set up one rented door, one locked door and the rest free. It should check textBoxExtend2 right after the form opens and again after timer1_Tick is invoked.